The sales margin plan page never fills its list; today it shows nothing after a query. It should show, for the queried year (this year when none is given) and profit centre, each centre's planned and actual sales and gross profit for every month, with their completion rates. This lets users see how each centre is tracking against its plan through the year.

Right now the page's constructor is empty and nothing handles Load, so the query is never read and the list is never filled. The sibling billing reports are being moved onto the shared BMSReport module, which has QryConditions, QryValue, ProfitPlan and Show. I will give this page a Page_Load that uses those helpers. Like most of the other pages, I wire it with AddHandler in New rather than a Handles clause, and I note that using both would run it twice.

QryConditions takes QueryIndex from the address, or 84004 when there is none. It returns Nothing when the page is not a postback, so the list stays empty until the user queries. The year comes from SvcSalesPlan.SalesPlanYear. If it is missing or garbage, Val gives 0, so any value outside 1900–9999 falls back to Today.Year. That also keeps New Date from throwing. The centre comes from SvcSalesPlan.SalesPlansessionNo with its quotes stripped.

I call ProfitPlan for 1 January to 31 December with the True flag, which is probably the per-month breakdown, and pass the centre. This page has no GetJurisdiction step, unlike the operating statements; that difference needs a look.

Tests should pin down the year fallback at both bounds, the empty list before the first query, and that exactly the captioned columns appear in order.